The managed wrapper classes no longer compile. Their finalizers call a native-cleanup routine that doesn't exist, and the public Gui-style getters call helpers that are missing. The bindings need to build again, release native objects correctly on finalization, and return the associated Gui from getters.

In UserInterface the finalizer calls DeleteNativeObject(), but the class does not define it. InternalSetGui exists, but its getter counterpart does not, and the "Gui that handles the interface" property probably calls InternalGetGui. The same gap runs through many other wrappers: Widget, EngineWindow, Body, Dir, the Terrain classes and others. Each lacks its cleanup method or its Internal getter.

I'll give each class a protected virtual DeleteNativeObject. It checks the disposed flag, sets it, and calls the class's native _dtor. That way a second call, from Dispose and then the finalizer for example, never frees the native object twice. The method has to be virtual because derived wrappers such as ObjectGuiMesh override it to call their own dtor.

The getters wrap the returned pointer in a new Gui. Equality is decided by the native pointer, so two calls still compare equal. It still needs a look what happens when the native side returns null.

Tests should pin down three things:
- the project compiles;
- the dtor runs exactly once per wrapper;
- repeated getter calls compare equal.